On the bed board, the 과목 column for an occupied bed shows the 진료실 name instead of the room's department. Staff reading the board need the department (과목) code there, taken from the doctor record valid on that day, so the board should show it.

jinchalMyungSeek looks up doctor_myung for the 진료실 valid on ymd and puts that same name into the ByRef memo before returning it. The bed board probably fills its 과목 column from memo, so it shows the room name. The cause is in the helper, not the board. I will have memo take the department through KwamokSeek and keep returning the name from the same DoctorOnDay query. Fixing it there, rather than having the board run its own doctor query, keeps the date-validity rule in one place. Any other caller that reads memo and expects the name still needs a look.

In the test I will set doctor_kwamok = '01' for doctor_code '95' so the department differs from the room name. Then I will assert that bed 951-0101-01 shows "01" under 과목. The existing assertions for patient, sex, HD, colours and counts should stay unchanged.